Asking the Windows zlib wrapper for the library version can corrupt memory or crash the process. zlib's zlibVersion returns a pointer to its own static string, and the current binding mishandles that pointer. ZlibVersion should return the version text reliably, every time it is called.

The Windows binding declares zlibVersion as returning string. When a P/Invoke signature returns string, the .NET marshaller copies the native char* into a managed string and then frees the native buffer with CoTaskMemFree. zlib hands back a pointer to a constant inside the DLL, not memory it allocated. Freeing that pointer is invalid and can corrupt the heap or crash, possibly only some time after the call. ZlibVersion passes the result straight through, so every caller is exposed.

I'll change the extern to return System.IntPtr. ZlibVersion will then copy the text with Marshal.PtrToStringAnsi, which reads the memory without freeing it. This keeps the public signature of ZlibVersion unchanged. A MarshalAs tweak on the string return would still leave the marshaller owning the buffer, so the raw pointer is the straightforward fix. The other Windows wrapper has the same import and needs the same fix. The Unix wrapper should also read the version through a pointer. A test should call ZlibVersion repeatedly and check that it returns a non-empty string each time, with no crash afterwards.